The line-item row in the main view sets its input hints ("Description", "Quantité", "Prix unitaire") through a text-box property that the UI framework probably now treats as obsolete. The same hints should appear through the currently supported property, so builds are clean and the hints keep working after framework upgrades.

This row builder creates three text boxes. Each one gets its hint from Watermark: description, qty and price. qty also starts with Text "1" and a right margin of 4, and price has a left margin of 4. Both sit in a two-column "*,*" grid. My guess is that the Avalonia version in use deprecates Watermark in favour of PlaceholderText, which gives warnings here and risks the hints breaking on the next upgrade. I will switch each initializer to PlaceholderText and keep the same strings. Suppressing the warning would only hide the problem, so I am not doing that. Text, Margin and the column assignments stay exactly as they are, so the layout does not change.

The same pattern appears in the purchase-order row builder, which I am updating alongside this one. I also need to search the project, including any XAML, for other Watermark uses, such as the vendor-bill rows. One edge case: qty shows no hint until "1" is cleared, and the comment about the default quantity still applies. A UI test should check that each new row's boxes expose the expected placeholder strings and that qty still starts at "1".